The engine tests cover single pieces of the return, but no test runs a realistic Ontario return through the federal calculation from end to end. Nothing pins down how several T4 slips, RRSP receipts and medical expenses combine into the RRSP deduction, enhanced CPP, the CPP and EI credits, the medical expense credit, net federal tax and the CPP overpayment. The NETFILE prompt for a missing transit number, which should appear everywhere except Alberta, is also unchecked. Tests are wanted that fix these hand-worked results, so that regressions in the federal rules are caught.

Today the tests next to this one check narrower things. There is an itemized other-employment-income test that sums into line 104, and a NETFILE validation test that checks a missing item is reported and then cleared. None of them goes through a full federal calculation with more than one slip, and none checks what `GetNetfilePrompts` returns. A mistake in how the engine caps pensionable earnings across slips, splits base and enhanced CPP, or applies the medical-expense threshold to net income could pass unnoticed.

I want one Fact that builds an ordinary 2022 Ontario return for a filer born in 1980. It has two T4 slips, two RRSP receipts, a deduction limit and a typed deduction on the user Schedule 7, and one medical expense. I work out every expected figure by hand in the doc comment so the asserts can be read against it. The receipts give a 5500 deduction on line 20800. The CPP earnings of 70000 are capped at 64900 and reduced by the 3500 exemption to 61400. That gives a base of 3039.30 at 4.95% and enhanced CPP of 460.50 at 0.75%, and 91.20 of the 3591 paid is overpaid. EI is 1.58% of the 60300 maximum, 952.74. Net income is 63239.50, so the 3% threshold is 1897.19 and the medical claim is 1302.81. Federal tax comes to 10203.26. After subtracting 15% of the credit base, line 42000 is 7056.28.

I add rows for receipts and medical items directly to `RRSP1Items` and `MedItems`, because those are plain item tables. The slips and Schedule 7 go through `engine.SetData` with column objects so the engine recalculates. I check some values through `GetValue` by form and line name and others through the typed rows (`UserNetIncome[0].L22215`, `UserFederalTax[0].Line308/312/332`). Each slip sets box 10 to ON, and I assert that `RL1` stays empty. An Ontario slip must not be copied into an RL-1, and the Quebec abatement test in the sibling file does not depend on that mirroring working the other way, since it sets its RL-1 slips itself.

Edge cases matter here. The two slips together go over the CPP maximum, which is exactly what makes the overpayment and the cap visible. EI insurable earnings of 70000 exceed 60300, so the EI credit is the maximum and not the 1106 paid. Union dues of 800 reduce net income, and that shifts the medical threshold. I pass a tolerance of 2 decimal places to `Assert.Equal` because the results are rounded to cents.

The second test is a Theory over province. In ON a return with employment income but no transit number should produce the prompt whose `InfoId` is `NetfilePrompt.NetfilePromptForT2091`. In AB it should not. Setting one T4 line 14 amount of 60000 is enough to make the return fileable. The odd pairing of the transit-number prompt with a T2091-named constant is unclear to me, but it is the identifier the prompt carries, so I match on it and do not rename it.

Both tests follow the file's existing pattern. They use `TaxApplication.NewReturn`, `OpenReturn(engine, province)`, and a finally block that deactivates the processor and closes the engine, so a failed assert does not leak state into other tests. No production code changes. If an expected value disagrees with the engine, I recheck the hand calculation first before suspecting the rules.